Villain count, difficulty count and stage count are hard-coded as bare numbers (5, 3, 5) throughout the game flow: the post-game "next character" selection, advancing to the next stage, and the final-stage victory check. The same literals also appear in the villain and hero select scroll views and in the records screen. If the roster or stage count ever changes, every one of these sites has to be found and edited by hand, and missing one silently breaks progression. These limits should be defined once in GameData and used everywhere.

In GameSystem, the character-advance block near the result screen and NextStage both step villainIdx forward. When the next villain is locked or the index reaches 5, they roll over to the next difficulty. When that combination is locked or the difficulty reaches 3, they wrap back to difficulty 0, villain 0. NextStage also wraps stageIdx once it reaches 5. The check before StartGameCoroutine(kGameState.kGameStateVictory) uses stageIdx+1 >= 5. The 5s and the 3s mean different things: villain count, stage count and difficulty count. The literals hide that, and they tie this logic to the select and records screens, where the villain select screen computes index / 5 and index % 5.

I'll refer to named constants on GameData: kVillainValidNum, kStageMax and kDifficultyNum here, plus kHeroValidNum for the hero count used by the hero select and records screens. A local const in GameSystem would leave the other files duplicating the numbers. GameData already owns GetVillainUnLock and the indices, so that is the natural home. The constants have to keep the current values (5 villains, 3 difficulties, 5 stages, and 5 heroes, since the hero screens also use 5) so behaviour stays exactly the same. Every comparison stays >=, and only the right-hand operand changes. One existing quirk remains: GetVillainUnLock is evaluated before the bounds check, so it is still called with an out-of-range index. I'm not changing that ordering here.

The other users need the same substitution. The villain scroll view decodes difficulty and villain from a flat index. The hero scroll view uses the node count and horizontalPages. The records screen loops over villains and rounds and wraps the hero index. The encode in GetStartIndex and the decode must use the same constant. A test should pin down the wrap behaviour. It should check that the last stage of the last unlocked villain on the last difficulty returns to 0/0/0. It should also check that the victory state fires on stageIdx kStageMax-1, and that the flat scroll index round-trips to the same difficulty and villain.